When a poster is taller or wider than the screen, the zoom window does not keep it in proportion under Mono. The window should fit within the screen's working area and keep the picture's aspect ratio, the same way it already does on Windows.

The zoom form sets MaximumSize to the screen's working area. It then assigns Size from picZoom.PreferredSize, which is the image's natural size. After that it relies on ClientSize being smaller than the image to shrink the other side in proportion. On Windows the maximum size caps that assignment. Mono does not cap a Size that is set before the window exists. So a 1500×3000 poster keeps its full height, the check `ClientSize.Height < picZoom.Image.Height` never fires, and nothing is scaled.

I could move the sizing to after the handle is created, but that changes when the layout runs. It is simpler to clamp each dimension myself with Math.Min against MaximumSize, so both runtimes reach the same starting size and the existing branches do the proportional shrink. A test should open frmZoom on a 1500×3000 image. It should then check that the client height is under 3000 and that the width is about half the height, give or take one pixel.